When a network or captive portal hijacks a download request, the app receives a redirect response instead of the requested content, and it then goes on to treat that redirect as real data. Such hijacked responses should be detected and reported as a distinct error so callers can tell users what happened instead of silently failing or corrupting results.

The utility class currently holds helpers such as GetSettingFileName, but nothing inspects a WebResponse to see whether it is what was asked for. When a request is intercepted, the response is usually a 3xx status or carries a Location header pointing somewhere else. Callers probably read the body straight away, so a portal page gets parsed as if it were the expected payload. I'm adding an extension method on WebResponse that callers can run right after getting a response. It throws HijackedException when the status is 300–399, or when any HTTP response carries a non-empty Location header, which covers servers that send a redirect header with a 200. Non-HTTP responses pass through unchanged.

An exception fits better than a bool return because callers already sit inside error handling and can catch this one type to show a specific message. The HijackedException type in JSON.GTA.Exceptions has to exist, and the download call sites need a look so they call this check before reading the stream. Note that with AllowAutoRedirect on, HttpWebRequest follows redirects itself, so the check matters mainly where that is off or the Location header stays on the final response. Tests should pin down that 301, 302 and 399 throw, that 200 and 400 with no Location do not, that 200 with a Location throws, and that a non-HTTP response is ignored.